When a user has locked a document, saving it must not write the file. It must show the user the locked-file message and leave the document marked as changed. Today no test holds this, so a regression could quietly overwrite or drop a locked document's state.

The test class already drives the application object through fixtures: App, a temporary Dir, and Answers, which records the message numbers shown to the user. The test just before this one checks that message 9960 appears and that the active storage unit stays the same. I want the same kind of check for a document whose UserHasLockedFile flag is set. I go through App.WriteAll rather than a lower-level write, because the user hits that path and it is probably where the refusal and its message come from. The meaning of WriteAll's boolean arguments needs a look before I settle on true, false, Document, true.

The test creates a new document with App.NewAppDocument and gives it a file name under Dir that contains a non-ASCII character. It sets the lock flag and then asks for a save. It should pin down four things. WriteAll returns false. Message 8237 is among those shown. No file exists at the path afterwards, so a partial write counts as a failure too. App.AnythingChanged stays true, so the user is not led to think the work was saved.